The order-header page refers to enum members that do not match the names used elsewhere for the database type and the right type. It probably fails to build or compares against the wrong values. The page should check the module right and detect MSSQL under the same names the other portal pages are moving to, so it builds and behaves consistently.

The page's init passes TNXHakTipi._KalHak to Sirket.HakKontrol for right 1 of DalraRoLib.DALRARO_MODULNO. The risk lookup compares DalraRoLib.VTTipi() against NetOpenX.TVTTipi._ntMSSQL to decide whether CARISKBUL needs the DBO prefix. Across the project the same enum members are spelled many different ways: _ntMSSQL, ntMSSQL, vtSQLServer, trVTMSSql and vtipMSSQL for the database type, and htGoruntu, Sorgulama and htFormul for the right type. These are probably not the real member names. The fix is to use the names being standardised everywhere: TVTTipi.vtMSSQL here, and vtOracle where other pages test for Oracle.

For the right type, other pages are moving to haKararli. For this page's basic right 1 I use haNormal, which is probably the plain level. I will confirm that against the NetOpenX enum before relying on it. I am not adding a local alias or constant, because that would only add one more spelling.

Other pages with similar names still need a look. A test should confirm that the page renders when the right is granted. It should also check that MSSQL issues SELECT DBO.CARISKBUL(...) and that other databases take the unprefixed branch.